The game options page is unusable today. Its class has only a constructor that throws NotImplementedException, so opening it fails. Players have no way to switch subtitles on or off or to choose how much gore they see. The page should list subtitles, gore and back. Subtitles toggle between on and off. Gore has three levels: no blood, blood, and blood with flying gore. Left and right change the selected row, and confirm cycles it. Both choices should be kept in the player's preferences, and back or cancel should return to the previous menu.

Right now GameOptionsMenu is a MenuPage that only has a constructor, and that constructor throws NotImplementedException. It pulls in System, System.Collections and System.Collections.Generic, and uses System only for NotImplementedException. Anything that builds this page crashes. The sound, video, cheat and input option pages in this group get the same fix, following one pattern: override Init to set menuId, headlineString, outlineEnabled and the fe label array, then call base.Init, and handle input with ClickStart/ClickBack, plus ClickLeft/ClickRight on the sound and video pages, guarded by InputDenied. I'm following that pattern so the menus behave consistently. The throwing constructor goes, Init takes its place, and the unused usings are dropped, leaving only UnityEngine.

The page has three rows. The first is subtitles, backed by main.gameText.subtitles and stored under the preference "Subtitles" as 1 or 0. The second is gore, backed by gfx.gore and stored under "Gore". The third is back. Each label is built by its own static helper so Init and the change handler produce the same text. The gore label indexes a small key table ("off", "goreSome", "goreFull"), and I clamp gfx.gore to 0..2 before indexing. A stored value outside that range could otherwise throw.

All input goes through one Change(player, step) method. Step -1 and 1 come from left and right, and step 0 comes from confirm. Subtitles flip no matter which step arrives. For gore, left and right clamp within 0..2, while confirm wraps with (gore+1)%3 so a single button reaches every level. When a clamped step at either end leaves the value unchanged, I return false and play no sound, so the press reads as having had no effect. Change refuses rows past index 1, so left and right do nothing on back. After a real change I refresh that row's label, call UpdateSelection(ff) so the new text shows, and play mainMenu.selectSound. ClickStart accepts only button 0: on back it calls Resume, otherwise it calls Change with step 0. ClickBack resumes unless InputDenied refuses the player.

Tests should cover these cases. Left at gore 0 and right at gore 2 both return false and leave the gore preference as it was. Confirm walks gore 0→1→2→0. Subtitles flip on left, right and confirm, and "Subtitles" is written each time. The label text matches the new state after every change. Confirm with a button other than 0 does nothing, and back resumes. The text keys "gameOptions", "subtitles", "gore", "goreSome" and "goreFull" still need checking in the text tables.